The Lagoonveil experiences and remembered destinations are being renamed. CoralPatch becomes PracticeNook, DrifterSignal becomes RememberedRest, Lagoon becomes HiddenLagoon, and others change as well. This file still refers to the old names, so it falls out of step with the enum. The shore-approach detour and the route audit should keep working exactly as they do now, just under the new names.

Right now the route lookup sends the player straight to the waypoint unless the experience is CoralPatch, shore approach points exist, and the waypoint is either 1 or the last one. In those cases it detours along the shore approach, walking it backwards on the last waypoint. The validity check builds a LagoonveilRouteProgress only for an experience that has a route whose shore approach points are all finite. It passes a count of 49 for CoralPatch, 37 for DrifterSignal and 33 for everything else, and it expects exactly 7 routes. The experience enum is being renamed across the project. Other files already use HiddenLagoon, MouthClues and similar, so these references have to follow. The new names are PracticeNook and RememberedRest, and the comment gets the same update.

I am only renaming. I am not restructuring the detour condition, because its behaviour must stay identical. The values 49, 37 and 33 move with their experiences unchanged. The serialized routes in the LagoonveilSites asset, and any saves keyed by experience, probably need a look to confirm they map by value and not by name. A test should check that PracticeNook still detours only on waypoint 1 and on the last waypoint, and that the audit still passes with 7 routes.